Changing the AD or DA range buttons, or moving a DA slider, before the COM port is started should not try to talk to the device. Today the range handlers write to the port regardless. They should do nothing while the port is closed, and the DA value label should still follow the slider.

Each AD range handler (radioAD1_CheckedChanged through radioAD3, and the first one that sends AG0) and each DA range handler (DG00 to DG03 and the rest) calls serialPort1.Write and then ReadExisting without checking whether the port is open. These handlers do not test Checked, so they fire for the button being cleared as well as the one being set. Any range click before comportStartButton_Click therefore writes to a closed port, which SerialPort probably rejects with an exception. I am adding an early return on serialPort1.IsOpen == false at the top of each handler, the same way the DIO clicks already behave. I am not adding a Checked test, because that would change which commands go out once the port is open. The DA handlers after DG03 (05 to 07) need the same guard.

The existing DIO test becomes ChangesWhileThePortIsClosedSendNothing. With the port closed, it sets radioAD2 and RadioDASet02, puts trackDASet0 at 0xff and runs trackDASet0_Scroll. It then checks that nothing throws and that TextDASet0 reads "00ff". The scroll handler's own port check still needs a look, so that it updates the label but skips the write.